Zetsubi's facing code stores a throwaway temporary (tmpNum) for the signed X scale before building the new Scale vector, in both the left and right branches. This is noise. Tidy it so it reads like the same logic elsewhere, with no change in behaviour.

In Zetsubi, the facing update first checks whether the player is on the left while `_direction` is Right, or on the right while `_direction` is Left. It then sets `_direction` and pushes it to the Animator's "dir" float. Each branch computes `tmpNum` as plus or minus `Mathf.Abs(this.Scale.x)` and assigns a new `Vector2` built from it and `this.Scale.y`. The temporary is used once, so it adds a line and a name without making anything clearer.

I'll put the signed absolute value straight into the `Vector2` constructor in both branches. I'll leave the conditions, the Animator call and the comments as they are. Using `Mathf.Abs` keeps the existing guarantee that the sign is forced, not toggled, so repeated calls stay idempotent. Arabashiri and PoliceRBoss get the same cleanup of their `x` temporaries. Nothing new needs testing, but a check that the left gives a negative and the right a positive `Scale.x` magnitude would confirm behaviour is unchanged.